Across the RALMEREL forms, the code calls ToString() on values that are already strings. It does this on openFileDialog1.FileName and on trimmed file names such as strSelectedField.Trim() that are built into the Persian "file exists / file created" message boxes. Elsewhere it wraps plain int arithmetic in Convert.ToInt32. These extra calls add noise, can draw analyzer warnings and make readers wonder whether a conversion is really happening. The wanted result is the same behaviour, with the same paths, the same message text and the same erase type values, but with the needless conversions gone so the code reads plainly.

In this file the open-file handler assigns openFileDialog1.FileName.ToString() to tmpFile before calling File.ReadAllBytes. Several MessageBox.Show calls build their Persian prompts from strSelectedField.Trim().ToString(). These are the "Read Data Successfully … ایجاد شد" notices and the overwrite question that asks with YesNo and RightAlign. FileName is already a string, and Trim() returns a string, so String.ToString() just returns the same instance. The calls are pure noise and change nothing.

I am dropping the trailing ToString() in each spot and leaving the rest of every expression alone. That covers the concatenation order, the "\r\n" separators, FnPath, and the MessageBox buttons, icon, default button and options. The prompts therefore come out byte-for-byte the same. I am not rewriting these concatenations as string.Format or interpolation, even though the repeated blocks invite it. That would be a larger change to user-visible text with Persian and embedded newlines, and it would be harder to check by eye. The same narrow cleanup applies in the sibling forms. There, fname, fileName, selectedFilePath, strfilename, file and path come from the file dialog, and file_name.Trim() and selectedFile.Trim() feed similar prompts. txtTypeOfPowerOff.Text = TypeOfPowerOff also loses its ToString(), since the assignment as written only compiles if TypeOfPowerOff is already a string. Err.ToString() stays, because Err is an enum-like error response. In the erase handlers, Convert.ToInt32(cmbEraseType.SelectedIndex + 1) becomes the plain sum. SelectedIndex is an int, so a SelectedIndex of -1 still yields 0 exactly as the comments describe.

The one edge case is null. String.ToString() on a null reference would throw, and without it a null would just concatenate as empty. Trim() already throws on null before ToString() is reached, though, and FileName is only read after OpenFile() has succeeded, so that path is unchanged. A test, or a careful manual run, should confirm that the created and overwrite prompts show the same file name and path text, and that erase still sends type 1 for the first combo item.